The IVR page code carries dead and roundabout bits that make it harder to read and produce compiler warnings. A voicemail PIN is read into a local that is never used, a holiday prompt folder is declared null and then assigned right away, and the response-ordering path is built in several reassigning steps. Tidy these up so the code reads plainly, without changing behaviour.

In `Funcs`, the `Extension` branch copies `ext.VMPIN` into a local `pass` that nothing reads, so that line can go. The holiday check declares `foldername` as null and assigns `day.HolidayPrompt` on the next line; I fold that into one initialised declaration. The fallback to a default folder when it's empty stays as is. For the response ordering, `path` starts as `basePath` and is then reassigned through nested `Path.Combine` calls. The four-argument overload of `Path.Combine` builds the same "Sets", `set.Folder`, "ResponseOrdering.xml" path in a single call. `basePath` is still needed for the fallback load, so it stays.

The same cleanup fits elsewhere: `ResponseOrder.GetOrder` can return `mResponses[responseName]` directly, and `DrHandler` reads `ivr.Timeout` into an unused `timeout`. The four-argument overload needs .NET 4 or later, which the target framework probably already meets; that is worth confirming. If `set` were null, both the old and new code throw at the same point. The fix should change no behaviour, so the check is that the resolved ordering path and the holiday folder choice come out identical for a sample prompt set.